The test project repeats the same plumbing in several places. The licence registry key path and the decoding of stored values are copied across test classes, and the temp media folder path is built by hand in more than one file. Each test should read stored values and reach test media in one shared way, so a change to the path or format touches one place.

In this test class a private StoredCode helper reads "Code" from HKEY_CURRENT_USER\EvvaFen through Registry.GetValue and decodes it with LicenseMgr.DecodeString. LicenseTests keeps its own Key constant and does the same decoding inline for "Date" and "Code". Ui.StartTrial spells the key path out twice. The playing tests build Path.GetTempPath()/"evvafen-tests" either as a private static or inline. These copies can drift apart. Since every test class already leans on the static Ui helper, I'll put a public Key constant, a Media path and a Stored(name) method that decodes the named value there, and have the tests call them.

For this file, that means deleting StoredCode and the Microsoft.Win32 using. The two code assertions become calls to Ui.Stored("Code"), and the expected values "0" and "12345" stay the same. The behaviour is unchanged: Stored falls back to decoding "" when the value is missing, just as the old helper did. I should still check that no other test file keeps a private copy of the key path or the media path. No new test is needed. The existing ones pass only if the refactor keeps the same reads.